In the PF400 startup wizard's reset routine, the local variable that receives the read of parameter 41 is just called `num`. Readers can't tell what it holds. Give it a name that says it is the reset parameter's value, so the reset sequence is easier to follow, with no change in behaviour.

In the reset sequence, the code first clears any pending fault or event. It then calls GetParameterValue on this.portNumber for parameter 41 into an int named `num`, and finally writes 1 to parameter 41 through SetParameterValue, checking the returned writeResult. The comment already says the value read is never used afterwards. That leaves the bare name `num` telling a reader nothing about why the read exists. I rename it to resetParameterValue, which ties it to parameter 41, the reset trigger.

I keep the read rather than dropping it. It may still matter to the device as part of the handshake, so removing it would be a behavioural change this task doesn't call for. The variable is local and an out argument, so the rename touches only its declaration and that one call. Nothing else changes. No new test is needed beyond confirming that it builds and the reset flow behaves the same.